The database/OA settings form is confusing to maintain because its names don't match what they hold. The load handler is still named after a "LoginFromDemo" form. The locals that carry the `$`-joined settings string are inconsistently called `s_note` or `s_node`. The OA login-page URL sits in a variable called `Yqoa`. The connection test keeps a `DataSet` that nothing reads. I want the names to say what each thing is and the dead bookkeeping gone. The form must behave exactly as it does now: same validation messages, same saved strings and config file names, same connection-test calls.

The form has four save handlers and one OA connection test. Each save handler validates text boxes and builds a `$`-delimited string from trimmed inputs. It passes that string to `SystemInfo.SaveSettings` with a fixed name: "Login.config", "Login2.config", "Login3.config" or "mek121". `Load` is wired to `LoginFromDemo_Load`, which just calls `LoadSettings`. The code itself is fine. The problem is that its names are misleading or arbitrary, and that makes each handler harder to read than it needs to be.

Here is what I'm fixing. The load handler's name refers to a different form, so I rename it to `DatabaseSettingsForm_Load` to match the class. That rename has to be made in two places: the `this.Load +=` wiring in the designer section and the method declaration. If only one changes, the build breaks. I am leaving `this.Name = "LoginFromDemo"` alone. That is a runtime control name, and something else in the project may look it up. That still needs a check before anyone touches it, and it isn't needed for this cleanup.

For the settings strings, `s_note` and `s_node` are the same concept spelled two ways. I'm settling on `note` everywhere. `SaveOtherSettings_Click` is the one awkward case. It already declares `s_node` at the top, then later declares a separate local `node`, builds the string into it, and copies it into `s_node`. If I just renamed `s_node` to `note`, the later `node` would sit confusingly next to it. Instead I drop the intermediate and assign the concatenation straight to `note`. Its earlier try/catch block, which reports "保存非多品账号异常", is not touched.

`Yqoa` holds the trimmed `txtOaLoginUrl` text in both `SaveOaSettings_Click` and `TestOaConnection_Click`, so I rename it to `loginUrl`. Each use keeps its exact expression. The same-as-password comparison and its message stay as they are. The optional suffix (a `$` separator when saving, `:` in the test URL, each followed by the URL) is still appended only when `loginUrl.Length > 0`. This is purely a rename. I'm not changing how those strings are assembled, even where the field order looks unusual. Any such question is a separate change.

In `TestOaConnection_Click`, `dataSet` is declared as null, reset to null inside the try, and assigned the results of `MySqlDatabase.ExecuteMySqlCommand` or `SqlServerDatabase.ExecuteSqlCommand`, but it is never read. I remove the variable and keep both calls as plain statements. The calls themselves must stay, because running them is the actual test. If one throws, control still skips "连接Yq Oa成功" and goes to the existing catch. Discarding the return value is fine for a method that returns a value, so no other file needs to change.

To test this, I'd pin down the saved payloads for each handler with known inputs. The database string should end in `$0` or `$1` depending on the MySQL selection. The OA string should carry the trailing `$` plus login URL only when the URL box is non-empty. The business OA and "mek121" strings keep their field order. Each should go to its unchanged config name. For the connection test, I'd check that the branch chosen by `SystemInfo.IsMySql()` still runs its command with the same URL, and that the success message appears only when no exception occurs. Finally, opening the form should still populate the fields through `LoadSettings`, which confirms the renamed load handler is wired correctly.